The step that estimates the first F degrees of freedom (Nu1) from the sample variance and the rounded Nu2 is spread over eight single-use temporaries (tmp1 to tmp8), several of which only multiply by 1.0. This makes the formula hard to read and check against the F variance formula. It should read as the formula it implements, with identical numeric results for every input, including the Nu2 = 4 case.

Right now the code solves the F variance relation for Nu1. It takes v as the squared standard deviation and the rounded integer Nu2, then builds the value in steps. tmp1 is v*(Nu2-4)*(Nu2-2)*(Nu2-2)*0.5, tmp3 is Nu2 squared as a double, tmp6 is tmp1/tmp3 - 1, and the result is (Nu2-2)/tmp6. tmp2, tmp5 and tmp7 exist only to force double arithmetic by multiplying by 1.0. I want one expression that keeps the same operand order, so each floating-point operation matches the old one and the result stays bit-for-bit the same. For double evaluation I use a cast, (double) Nu2 * Nu2, and a literal, Nu2 - 2.0, in place of the 1.0 multiplications. The leading v in the product already makes that chain double, so it needs no cast. I keep the comment about Nu2 = 4 and reword it to talk about the divisor instead of tmp6.

Edge cases stay as they are. With Nu2 = 4 the divisor is -1 and Nu1 starts at -2. With Nu2 = 2 the numerator is zero. Both are raised to 4 by the Math387.Max clamp that follows, and I leave the clamp and the rounding into Nu1 unchanged. A test should pin down that Nu1 keeps its current value for a few Nu2 values, including 4.